In the fire demo script, the fields that hold the per-run copies of the burning car's settings are named `runtimeCar` and `runtimeFire`. Those names read as if they hold a `TrainCar` and a live fire, not `WagonSettings` and `FireSettings` assets. That is misleading next to `BurningCar` and `Settings`. Rename them so the names say what they hold. Behaviour stays exactly the same.

In `Start`, the demo clones `BurningCar.Settings` into `runtimeCar`. It clones that copy's `Fire` into `runtimeFire`, sets `InitialStrength` to 600, wires the fire copy back into the car copy, and assigns the car copy to `BurningCar.Settings`. This keeps the shared asset untouched. `OnDestroy` then destroys both copies if they exist. The logic is fine, but `runtimeCar` sits right beside `BurningCar`, which really is a `TrainCar`, so a reader can mistake which object is being cloned and destroyed. I'm renaming the fields to `runtimeCarSettings` and `runtimeFireSettings`, which matches their declared types.

The fields are private and declared on one line, so every use is in this class: `Start` and `OnDestroy`. Nothing outside needs updating. I keep the order of the clones, the destroy order (fire first, then car), and the null checks as they are. This is part of a wider naming cleanup, such as `StopGunAction` becoming `StopWorkAction` elsewhere, but this file doesn't depend on that. No new test is needed. It is enough to confirm the demo still shows a strength-600 fire and that the shared settings asset stays unmodified after the scene unloads.